The preferences loader in userPrefs sets each options-menu checkbox (invert look, camera auto-center, high quality) through a cast to object followed by a cast to UICheckbox. This is noise that makes the code harder to read and maintain. Other scripts in the project are being cleaned up in the same way. The goal is cleaner code with exactly the same behaviour.

Right now, when ES2 reports that a saved tag exists, userPrefs loads the bool for invertY, camAutoCenter or highQuality. It then finds the matching object under the optionsPanel hierarchy with GameObject.Find and assigns isChecked on its UICheckbox. It gets there by casting the result of GetComponent("UICheckbox") to object and then to UICheckbox. GetComponent(string) already returns a Component, which is a reference type. The object step adds nothing, because a reference cast to object and back gives the same result as a direct cast. So I drop the inner cast and keep the single UICheckbox cast. The string overload of GetComponent returns Component, so one cast is still needed. I'm keeping the string lookup rather than moving to the generic GetComponent, to keep this a pure readability cleanup. The same pattern of dropping needless Component, Object and object casts is being applied in ringBlast, rockDeath and showHidePDA.

Nothing about behaviour should shift. If the hierarchy path is wrong, Find still returns null and the access still throws, just as before. If the component is missing, the cast of null still yields null and the isChecked assignment still fails. The comment about the path matching the scene stays accurate. A test that seeds lpPrefs.txt with each tag and checks that each checkbox's isChecked matches the loaded value is enough. It should pass unchanged before and after.